The whole-map screen shows a pin for each placed hall but none for the exhibits, even though several exhibits have map positions. Visitors looking at the overall map cannot see where individual exhibits are. The whole map should show a pin for every placed space and every placed exhibit. The building itself still gets no pin.

In the exhibit query, `and` is set to "Predmet.PredmetID IN (" + idProstori + ")" after the block that collects the ids into `idProstori`. So the assignment runs even when that block does not. In that case `idProstori` probably stays empty, and the filter becomes "IN ()". That probably matches nothing, or replaces whatever default `and` held. It is probably why the whole map gets no exhibit pins. The fix is to move the assignment inside the block, so the id filter only applies when ids were actually gathered. Outside it, `and` keeps its earlier value. An empty-string guard after the block would also work, but it duplicates the condition the block already expresses. I still need to check whether `idProstori` can be empty inside the block when no objects match.

The test should pin down the whole-map result: both hall pins stay at @220,721 and @760,1045, and an exhibit pin such as amfora_1.jpg appears at @274,775. The total should be six ImageButtons, which is the two halls plus four exhibits, so the building still has none.